If the mouse button is released while the pointer is off every collider, the line being drawn never ends. On the next press, a drag onto the canvas from outside still extends the old line. Releasing anywhere should end the current line in both the line tool and the brush.

In both LineCreator and Brush, Update raycasts at the mouse and returns at once when hit.collider is null. Because of that, the code that clears activeLine or currentLineRender on release never runs when the button comes up off a collider. The stale reference then lives into the next press, and a drag that starts outside and enters the canvas keeps appending to the old line. Inside that early-return branch I clear the reference whenever the button is not held. I use Input.GetMouseButton(0) in LineCreator and Input.GetKey(KeyCode.Mouse0) in Brush, matching how each script already reads input. I do not move the release handling above the raycast, because that would change the rest of the flow more than needed.

Because currentLineRender can be null during a held drag, Brush's add-point branch must also check that it is non-null. Otherwise AddBrushPoint would run with no line. The test should release on empty space, then drag in from outside. It should assert that the Line keeps 2 points, the Brush Line keeps 4 positions, and no errors are logged.